The sidecar appender that writes .uwvz blocks misbehaves in three situations. If writing the temporary file fails, for example because the disk is full, the build hangs for good instead of reporting failure. If the log grows while the build runs, the appender takes in bytes past the length the header will declare. If input stops before the source's full length, finishing writes a short block in the middle of the file, which spoils a later resume. Failures should end the build cleanly as "not finished", and a stopped build must stay resumable.

Right now `Append` copies everything past `_expectedOffset` into staging blocks, and nothing stops at `_state.SourceLength`. `Flush` hands a block to `_toCompress` with `TryWrite`. When the bounded queue is full it falls back to a blocking `WriteAsync(...).GetAwaiter().GetResult()`. Workers compress and pass results to `_done`, and `CollectAsync` writes them in order. `FinishAsync` always flushes whatever is staged, calls `Writer.Complete()`, and awaits the workers and the collector. The only `_failed` check comes before any of that.

The hang comes from the collector having no failure path. If a write throws inside the collector, its task ends faulted and nobody reads `_done` any more. Workers fill `_done` and block. Then `_toCompress` fills, and the caller blocks inside `Flush` with no way out. To fix it, I split the ordered writing into `CollectBlocksAsync` and wrap it. On an exception the wrapper sets `_failed`, completes `_toCompress` with that exception so the writer side sees a closed channel, and drains `_done` until the workers end, returning both pooled buffers of every drained entry. Completing the channel ends the workers' reads, so the drain loop finishes. If the drained channel itself ends with an error, that is the same failure, and I swallow it. I considered cancelling with a token instead, but closing the channel reaches both the workers and a caller already blocked in `WriteAsync`. That call then throws `ChannelClosedException`, which `Flush` catches, marks `_failed`, and returns without advancing `_nextIdx`. Because `_failed` is now written from the collector's thread and read from the caller's, it becomes `volatile`, and the `Append` loop checks it so it stops staging once the build is dead.

The growth problem: `SourceLength` is fixed when the build starts, and the header declares `ceil(SourceLength / BlockSize)` blocks. So I clip `rest` to `SourceLength - _expectedOffset`, floored at zero, before the loop. The `Min` against `rest.Length` keeps the int cast in range. Bytes past the end are simply not taken.

In `FinishAsync`, a short block is only correct as the last block. So I flush only when `_expectedOffset == _state.SourceLength`. Otherwise the staged remainder stays unwritten, and the blocks on disk end on a `BlockSize` boundary that a resume can continue from. Completion switches to `TryComplete`, because the collector may already have closed the channel. After awaiting the workers and the collector I check `_failed` again, so a write failure in the collector reports false rather than going on to the block-count check. I should also confirm how `_workers` behaves when the channel was completed with an exception. Probably it ends without rethrowing, but that needs a look.

Tests should cover these cases. A write failure in the collector must make `FinishAsync` return false promptly with a small queue, rather than hang. Appending more bytes than `SourceLength` must produce exactly `BlockCount` blocks. Finishing before `SourceLength` must leave `NextBlock` at a whole-block position, and resuming from there must give the same file as a build done in one pass.